AnnotationMethodEnum declares Mixed, ValueLabels and Values in alphabetical order, so their numbers are Mixed = 0 and Values = 2. An unset axis annotation method therefore means Mixed, and stored numeric settings get the wrong meaning. Values should be 0, ValueLabels 1 and Mixed 2. The members also need real documentation.

Today the enum sits alphabetically with implicit numbering, so Mixed is 0, ValueLabels is 1 and Values is 2. Any zero-initialised field, or any layout or property that stores the integer, therefore gets Mixed when plain Values is expected. I want Values = 0, ValueLabels = 1 and Mixed = 2, written out explicitly. Simply reordering the members would fix it for now, but any later re-sort could silently renumber them again. I'll give each member a short doc comment. The file's using directives serve nothing in an enum declaration, so they go too. The sibling enums such as SelectActionEnum and HighlightActivationEnum are getting the same treatment.

Name-based use through Enum.Parse, ToString or designer text is unaffected. Anything that casts integers or persists numbers still needs a look, because the meaning of 0 and 2 swaps. A test should pin (int)Values == 0, (int)ValueLabels == 1, (int)Mixed == 2, and check that default(AnnotationMethodEnum) is Values.